The login command never actually logs the user in. It clears settings and loads metadata, but it skips input validation, never authenticates, never stores the user name, and never leaves the page. Login should validate, authenticate, and show a busy state. On a server error or a network failure it should tell the user, and on success it should return to the app.

Right now ExecuteLoginCommand clears Settings, calls LoadMetaData, and logs any exception message. It never calls _service.Login, so it can't succeed or fail in any meaningful way. The ordering comment is out of date: the clear has to run before the login because the login probably stores the user's school id, and the lists are loaded for that id. I'll run IsValid first and return early if it fails. Then I'll set IsLoading, clear settings, and call Login with a User built from LoginName and Password. If response.Error comes back, I show DisplayApiExceptionToast and stop. Otherwise I save UserNameSettings, load the metadata, and PopToRootAsync.

WebException and HttpRequestException are network failures, so they go to DisplayNetworkError. Anything else keeps the existing log-only behaviour. A finally block resets IsLoading so the spinner never sticks. This is the same shape as the base class's LoadListAsync, but that helper only handles list calls, so I write it inline. Tests should cover four things: invalid input never calls Login, an error reply shows the toast and doesn't navigate, a thrown HttpRequestException shows the network error, and IsLoading always ends false.